The enroll-upload and timeout code in this form uses local names that say nothing about what they hold. There is `enrollmachineid1` for a tblEnroll row id, `dataSet1` for a DataTable (not a DataSet), and `tim1` for an elapsed-time span. Sibling forms dealing with the same tblEnroll lookups are being tidied toward consistent, descriptive names. This one should match, so the code reads clearly and the same concept carries the same name across the project. Behaviour must not change at all: same queries, same columns copied, same 20-second check.

The loop here goes over the selected grid rows and resolves each row's WebSocket session with `WebSocketLoader.GetSessionByID`, skipping the row if there is none. It then parses the row's `id` cell into an integer and queries tblEnroll for that id. The query goes through `Zaltezo._7.AccessDataBase.GetDataTable` when `Database.dbtype` is "MS ACCESS" and through `Database.ExecuteTextDataTable` with `isnull` defaults otherwise. It copies EnrollNumber, FingerNumber, pwd, Privilige and FpData from the first row into a new `dt3` row. Later it computes the time since `Database.tcp` and resets state when the seconds component exceeds 20. None of that is broken. The problem is that the names mislead. `dataSet1` suggests a DataSet. `enrollmachineid1` mixes "machine" into what is simply the tblEnroll primary key. `tim1` hides that it is an elapsed interval.

I'm choosing `enrollId`, `dtEnroll` and `elapsed`. `dtEnroll` is the name the delete path in the sibling form is also getting for its tblEnroll lookup, so the same table result reads the same everywhere. I'm keeping the rename purely mechanical. Every reference in both branches and in the five column copies has to move together, or the build breaks.

I'm deliberately not touching the behaviour that the code itself invites me to fix. The SQL is still built by concatenation, which I won't discuss or alter here. `Rows[0]` still throws when no tblEnroll row matches, and whatever surrounds this presumably handles that. The 20-second check compares `elapsed.Seconds`, the seconds component only, not `TotalSeconds`. A gap of a minute or more therefore would not necessarily trip it. Changing that would alter behaviour, so it doesn't belong in a naming change. It probably deserves its own look. Likewise, reading `FpData` from a column aliased `fpData` relies on case-insensitive column lookup in DataTable. I leave that as is.

Other files change alongside this one in the same spirit, and none of them change logic. The tests should show that nothing moved. The MS ACCESS and non-Access paths should each issue the same query as before with the same id. `dt3` should get the same five values for a known tblEnroll row. The timeout branch should still fire only when the seconds component is above 20. A compile plus a run through the upload-to-device flow with a couple of selected users should confirm parity.